The save/load test for a freed bird carrying the keyring does not free the bird the way a player does. It puts the bird straight into the inventory, with a comment saying that breaking the cage does the same thing. So the test never checks that a bird freed by actually breaking its cage survives saving and continuing from the title, still free and still carrying the keyring. The test should free the bird through real play, by swinging a sword at a cage, and then check the same saved inventory and restored state.

Right now the keyring round-trip test builds a bird at x 6, a pedestal at x 1 and a keyring at x -3. It then calls Stats.AddItem("Bird", bird, true), with a comment claiming this is what breaking the cage does. That shortcut is the weak point. If cage breaking ever adds the bird differently, or sets up state the shortcut skips, this test keeps passing while the real path fails after a load. The earlier test, BirdFreedFromCageFollowsAndCarries, already frees a bird for real: it adds a sword, presses X for 5 frames, and a Cage sits at the bird's x. I want the keyring test to go through that same route.

Two tests now need a cage, so I'll move the cage setup into a static helper next to NewBird and Keyring. It adds a SpriteRenderer and a Cage with a mask of the Ground and Platform layers. The existing test then builds the cage in one line and no longer keeps an unused local cage variable. I prefer a helper to copying the three lines, because the mask value has to stay the same in both places.

Freeing the bird forces the scene to change. The bird and its cage must be at x 1.2, where the sword swing reaches them from the start position. The pedestal therefore can't stay at x 1. I'll move it to -1 and, after the swing, teleport the player to StartPos plus (-1, 0) and step once so the ItemTrigger range picks him up before Space is pressed. The keyring then moves to -4 and the talk position to -3.5, keeping the same 0.5 offset from the keyring as before. I also keep registering the PrefabItems/Bird prefab. After loading, the bird has to come back from PrefabItems instead of the caged scene instance, and I'll say so in the comment on the continue step.

The sword now sits first in the inventory. The saved inventory field becomes "sword,!!Bird,key,!!keyring", and the restored inventory becomes sword, Bird, key, keyring. The "!!" marks on Bird and keyring should stay where they were, which shows that a cage-freed bird is recorded the same way the shortcut recorded it. If it isn't, the assertion will catch it, which is the point of this change.

The test should still check that the pedestal hands out "key" and goes Active. It should check that the bird picks up the keyring transform and that the save string matches exactly. After PlayerStats.Load(true), it should check that Bird.Instance is free and carrying an object whose name starts with "Keyring", and that no errors were logged. One risk to watch is the 5-frame X press. After it, the player may not be standing exactly at StartPos, which is why I teleport him instead of relying on where the swing leaves him.